The match-job tests stop at character selection. Nothing yet proves that a newbie's match, once played, ends on its own and pays out correctly. I want a test that plays a whole match on the engine's clock, with the player repairing generators while the maniac bot wounds, stuns and cages the survivors. It should check the end reason, the per-stat rewards and silver, the result sent to the backend, the rewards screen and its tiles, that no rate-us prompt appears after a loss, and that watching an ad doubles the experience and silver shown.

The test class now boots a player and checks the first screens, such as `UICharacterSelection` and `StateMachine.GameState.CharacterSelection`. It never runs a match to its end. The end-of-match path is left unguarded: the `LevelController.gameResult`, the stats per `PlayerStat`, the silver computed from experience, the backend's `/newbie/result`, the `UIRewards` screen and the double-reward ad. A regression in any of these would pass unnoticed.

I let the match end by itself rather than forcing a result. Forcing one would skip the maniac bot and the survivors' state changes, and those are much of what I want covered. So I drive `PlayerLoop.RunUntil` with a step of 0.1 and a cap of 900. Every tenth step the player tries to repair the nearest unrepaired generator. I do this through `me.PlayerMovement.Input(repair, generator)`, the same path the ability button takes, not by setting generator state directly. That keeps the repair stat earned the real way, so the payout I check is real. The helper stays still while the start timer runs, when the state is not Normal, Adrenaline or Wounded, when Repair is already the current ability, or when a path is being followed. That way it doesn't reissue input every poll and cancel its own walk.

The outcome is not fixed, so the assertions branch on it. The reason must be Dead or Escaped, and `Win` must match Escaped. On a loss, the states I record through `ListenUpdates` must end in Dead and include Wounded, Stunned and Locked. Stats keys 1 through 7 must be present. The repair stat needs positive exp and gold. Silver is half the summed exp. I match the backend's result text against gold, silver and the repair exp under key "3". On the rewards screen I check the title for win or loss, the totals, and exactly three active `UIRewards_Element` tiles: the repair tile, the rank tile with no survivor bonus, and "+0%". No `UIRate­Us(Clone)` popup may appear. After clicking `btnWatchADS` and serving `/user/getBonusReward`, the exp and silver labels must double.

Two other places need changes for this to hold. The harness that builds the UI has to give `UIRewards` a real tile prefab. The prefab needs its own children plus `UI2DSprite`, `TweenScale` and `GalvaroSimpleButton`, so each copy in the grid shows its own reward and the tiles can be read. Playing a real match also makes `Generator`, `Gate`, `Cage` and `PlayerObject` read their action costs from the backend config once into static flags. So `Leave` has to reset every static non-public field named `costGot` or ending in `CostGot`. Otherwise the model tests that follow would run on this match's config.

Edge cases: the match could hit the 900 cap if repairs never finish or the bot stalls. The assertion message says so plainly. Some tile details may depend on the win, such as the rank tile's "1", so I should confirm those hold on both branches. If they don't, the test is flaky rather than wrong. The rewards screen appears asynchronously, so I wait up to 30 on `PlayerSession.RunUntil` for it to be active. Then I tick 3 more so the counters finish animating before I read the labels.

What the test pins down is the contract end to end, not exact numbers. The repair earns something. Silver follows exp. The backend and screen agree with the game result. A loss shows no rate-us prompt. The ad doubles exp and silver.